When a service host fails to open, for example because its address is already taken, the watcher's Start call hangs forever. The host thread dies before signalling that startup finished, and the caller keeps waiting with no error. Start should instead fail and report the exception that stopped startup, so the caller can log or handle it.

Today Start creates a background Thread running RunServiceHost, then blocks on StartEvent.WaitOne. RunServiceHost opens the hosts in a fixed order and sets StartEvent only after all of them are open. If any Open throws, the exception kills that thread, StartEvent is never set, and Start waits forever. The exception is also lost, because nothing observes the dead thread.

I plan to run RunServiceHost through Action.BeginInvoke. That puts it on a pool thread, which is still a background thread, so the process-lifetime behaviour stays the same. Start will then wait on StartEvent and on the result's AsyncWaitHandle together. If the run ends first, EndInvoke rethrows its exception on the caller's thread. A Thread with a manual try/catch and a captured exception would also work, but delegate async invocation already gives me both the completion handle and the rethrow.

Hosts that opened before the failure stay open. Calling Start twice still starts a second run on the same addresses. The summary comments need updating, and the sibling hosters get the same fix. A test should occupy an address and assert that Start throws instead of hanging.